The source-position field on access records in the sync audit code carries the unclear name `ref_Renamed`. Readers of the audit report code can't tell what it holds. It should be renamed so the name says it is the position of the access. The behaviour of the audit messages must not change.

Each access record (`AccessDesc`) stores an `AptPosition` for where the field was touched. In the audit's reporting code, that value is passed as the location argument when the "AuditRC.2" and "AuditRC.3" messages are attached under the per-field "AuditRC.1" message. The field is named `ref_Renamed`. That name says nothing about its contents and hints at a clash with a keyword. I'm renaming it to `position`, which matches its type and its use.

This is a pure rename and nothing in the logic changes. The field, the `AccessDesc` constructor parameter and the `FieldDesc.addAccessor` parameter all change together, along with the three places in the reporting code that read it. I'm not adding an accessor property, because the other fields on the class are plain internal fields as well. Any other code that reads `ref_Renamed` probably needs the same update, and the build will show where. Since behaviour stays the same, a check only needs to confirm that the reported messages still carry the same positions as before.